On the mascot items page, when the item tab tutorial is on its try-it step (step 2), nothing proves that the fade highlighting the won item becomes visible. The tutorial should point the player at the item they won, and that behavior needs coverage so it does not silently regress.

The suite already sets up scenarios through helpers like StoreWonHat, StoreChallenge and _server.Store, then runs a mascot screen with RunMascot and waits on UI state through _app.Host.Run. The nearby tests cover other tutorial flows, such as the goodbye tutorial on the bye-bye flow, but nothing covers the items page's try-it step. I'm adding a test that stores a won hat and makes "mascot_itemPage" the available tutorial. It serves the same position-2 step from both "tutorial/steps" and "tutorial/step".

The test runs ClansMascotListItem on "ItemsPage" with "p-9". It then waits until the item's _tutorialFadeNode is no longer Hidden, which pins down the point of the step: the fade shows on the won item. Waiting with FeatureLogin.WaitUntil instead of a single check is needed because the tutorial loads asynchronously. The step's dataType is "unknown" on purpose. The fade should depend only on the position, not on step data.